Starting the demo signal generator with an arbitrary waveform scans the sample array several times to centre and scale it. It calls Max and Min repeatedly. That wastes work on long waveforms and makes the setup line hard to read. Each extreme should be computed once, with the same resulting offset and scale.

Right now `middle` calls `arbitrary.Max()` and `arbitrary.Min()` once each. `scale` calls them again for its `max > min` guard and again for the divisor. That is up to six full passes over a copy of the waveform just to get two numbers. I'll compute `max` and `min` once each, guarded by `arbitrary?.Length > 0` and falling back to 0. Then `middle` and `scale` derive from those locals. I'm keeping the guard on each value rather than merging everything into one pass. The behaviour stays easy to compare with today's.

The edge cases must come out the same. With no arbitrary waveform, or an empty one, both extremes become 0, so `middle` is 0 and `scale` is 1. That matches the current fallbacks. A flat waveform has max equal to min, which still gives `scale` 1, so there is no division by zero. A test should check middle and scale for a null array, an empty array, a constant array, and a normal array against `settings.Amplitude`.